Each player's position and puzzle-finished flags should reach every other client and be recorded in RulesManager by player number. The player component is not treated as a proper observable by the networking layer, so this syncing is unreliable and shared puzzles may never register as solved.

NetworkedPlayer derives from Photon.MonoBehaviour and has a private OnPhotonSerializeView that writes and reads the transform and puzzle flags. It then copies them into RulesManager using the current level. The PhotonView probably only accepts an observed component as serializable when it implements IPunObservable, so relying on a private method with the right name is fragile. I will have the class implement IPunObservable. Because interface members have to be public, OnPhotonSerializeView must become public. The method body stays the same. I prefer this to adding a separate wrapper component, because the logic already lives here and the interface is the contract PUN looks for.

NetworkedObject needs the same treatment so pickups sync too. I will also fix the PressurePlate tag and the wrong flag on exit, and the RulesManager door logic. Both of those feed the same finished flags. A test should check that a PhotonView observing NetworkedPlayer invokes serialization on both the owner and a remote client. It should also check that RulesManager ends up with the right flag for each player number.